Running the Manager's work phases (the start-up loading, the patch install) sometimes fails: a phase thread writes status labels before cross-thread checks are relaxed, and back-to-back phases can race. Phases should run reliably, including when driven by the new tests.

Today EseguiFase sets snMultiThreadsRunning and starts the phase on its own foreground thread. It relies on the flash and bar animation threads to switch Control.CheckForIllegalCrossThreadCalls off. It then pumps Application.DoEvents until snBarActive and snFlashingActive are both false. Two timing problems follow. First, the phase can write a label such as lblMain before the animation threads have turned the check off, and that write throws. Second, the animation threads probably set the check back as their very last step, after clearing their flags. So EseguiFase can return, the next phase can start, and a late restore from the old thread can turn the check back on under the new phase.

I fix this inside EseguiFase. It turns the check off itself before starting the phase thread. After the flag loop it joins trdFlash and trdBar, so their final restore has finished before the next phase begins. Routing every label write through Invoke would be cleaner, but it touches each phase body. The joins should cost almost nothing, because once the flags are false only the restore line is left. Tests should start the Manager and check the loaded teams and the "Default images loaded." text. They should then patch in both modes and check "Installation completed." and the visible checkExt, so that consecutive phases run in sequence.